The default scroll-view settings for the recipe menu, RecipeItem_DefaultParam, pass their values under argument names that do not match the EX2D_ScrollView_Parameter constructor's parameters, so the class probably fails to compile. The values should still reach the constructor in the same order.

RecipeItem_DefaultParam builds an EX2D_ScrollView_Parameter with named arguments such as contentWidth, viewWidth, boundsWidth, padding, marginTop and viewsOffsetX. The constructor's parameters appear to be width, height, margin_width, margin_height, head_margin, tail_margin, line, ofsx, ofsy and ofsz, so the old names no longer bind. I will keep every number in its current position (145, 90, 128, 66, 40, 10, 4, -1, -40, 0) and only rename the labels to the constructor's names. Switching to plain positional arguments would also compile, but the labels keep the call readable and will catch any later reordering of the signature.

Because the values map by position, -1 now lands in ofsx and -40 in ofsy. The doc comment says the views are shifted left, and that reads more like an x offset, so I still need to check how the constructor uses ofsx and ofsy and whether the comment or the values need adjusting. Other callers of this constructor probably need the same renaming. A test should build RecipeItem_DefaultParam and assert that each stored field holds the expected value, so that no value has silently moved to another parameter.